The code that sets up the cursor selector is noisier than it needs to be. It has a long null check with a cast for the starting index, a redundant explicit delegate cast, and a fully qualified type name. I want it tidied so it reads cleanly, with no change in behavior.

Right now the selector's starting index comes from comparing `PixelCursorAwakePatch.currentIndex` to null and casting it to int. That means `currentIndex` is a nullable int, and null-coalescing to 0 gives exactly the same value more directly. The deselect hookup wraps the `valueChanged` method group in an explicit `Action<object, EventArgs>` cast. If `OnDeselectCallback` is declared with that delegate type, which it probably is, the compiler converts the method group on its own and the cast adds nothing. I'll confirm the event's declared type before dropping the cast, because a mismatch would turn this into a compile error.

The handler's parameter is written as `System.EventArgs`, while the cast already uses `EventArgs` unqualified. So `System` is already imported and the short name resolves to the same type.

Nothing about runtime behavior should shift. A check should confirm that the selector still starts at the stored index, or at 0 when none is stored, and that `valueChanged` still runs when the selector loses focus rather than on each arrow press.